The extra parameters passed to GetLatestVersionAsync are appended to the versions URL as raw text. A key or value containing a space, "&", "=" or non-ASCII characters produces a malformed or misread query string. Keys and values should arrive intact, so they need URL-encoding.

Right now GetLatestVersionAsync builds the query string by joining each pair as "{key}={value}" with "&". Nothing is escaped. A value like "a&b=c" therefore splits into extra parameters, and spaces or non-ASCII text leave an invalid URL for client.DownloadString. The doc comment even says the values are not URL-encoded, and it only mentions values, although keys go in the same way. I'll encode both the key and the value of each pair with WebUtility.UrlEncode and correct the comment to say that keys and values are encoded. I probably also need to check that System.Net is imported.

I prefer WebUtility over HttpUtility because it avoids a System.Web dependency. I prefer it over Uri.EscapeDataString because it returns null for a null value instead of throwing, and string.Format then yields an empty value. WebUtility does encode spaces as "+", which the version endpoint presumably accepts, but that still needs a look. A null dictionary still throws inside the task, as documented. The misspelled parameter name extraHeadesr is unclear, and I'm leaving it alone. A test should pin down that keys and values containing "&", "=", spaces and non-ASCII characters are encoded. It should also check that plain pairs like a=1 and b=2 come out unchanged.